The test classes each carry their own private copy of a helper that loads a 16×16 disk image, opens a demo from the Demo menu and sets its projection count to 16. One test also repeats the opening steps inline. The copies are starting to diverge. I want this setup shared in one place so the tests stay consistent and are easier to maintain.

In this test class, Demo(item) builds a 16×16 image with Disks, clicks the menu item, pumps messages, picks the single other open form and sets numericUpDownProjection to 16 through Set. Another class has a near-identical copy that uses SetValue. TakesASmallImageAsTheProjection repeats the first four steps inline because it must not change the count: it asserts the count is 16 and that prj equals form1.imf. So one shared helper that always sets the count won't do. I'll split it into OpenDemo, which only opens the demo, and Demo, which calls OpenDemo and then sets the count. Both go in the common base class as protected methods, and the local copies are deleted.

The Theory test then calls OpenDemo so it still observes the demo's own default count. In the base class, Demo assigns NumericUpDown.Value directly rather than going through Set or SetValue. That probably behaves the same, but the tests that depend on the count being 16 should be rerun to confirm. The assertions in the tests stay as they are.